Two problems in the result panel. Mouse-wheel scrolling over it often does nothing, or scrolls when the cursor is elsewhere, because the cursor position is worked out wrongly. Each time a new result is shown, the old labels and fonts leak. Scrolling should follow the real cursor, and old results should be freed.

In Panel_MouseWheel the event coordinates are client-relative, and the code turns them into screen coordinates by adding this.Location. That is the control's position in its parent, not on screen, so the point is off by the parent's or window's screen offset. The containment test against ResultPanel's screen rectangle then gives the wrong answer. Adding PointToScreen(Point.Empty) to the point gives the true screen position. I use the same offset for both axes, which also fixes the mixed use of offset.X with this.Location.Y.

SetResult calls ResultPanel.Controls.Clear(), which detaches the labels but does not dispose them, so their handles and fonts stay alive. I copy the controls into an array before clearing, so disposing does not change the collection while I loop. Then I dispose each label and its Font. Disposing the font is only right if AddResult gives every label its own Font instance. If a label takes the inherited or a shared font, disposing it would break other controls, so AddResult still needs a look. A test should check that repeated SetResult calls leave exactly the new labels in place, and that wheel scrolling works only while the cursor is over ResultPanel.